When a new size column is added to a style's custom size chart, every row ends up sharing the same entry. Editing the column's name or value in one row changes it in all rows until the chart is rebuilt. Each row should hold its own independent value for the new column.

Right now the else branch builds a single SizeSpecific with IsOld false, an empty Key and Name, and Value 0. It then loops over _styl.CustomSizeChat and adds that same object to each CustomSize's Detail list. All rows therefore point at one reference. A change made through any row's cell changes the shared object, so the edit shows in every row. The existing comment already admits this. The sizes in a chart differ per row, so a shared value is wrong.

The fix is to build the SizeSpecific inside the foreach, so each CustomSize gets its own instance with the same defaults. Cloning one template would work too, but building it in the loop is simpler. Nothing else about the way the list is copied and extended needs to change. An empty chart adds nothing, as it does now. A test should add a column, set Value or Name in one row, and check that the other rows still hold the defaults. It should also check that each row's new detail is a distinct object.